The test ExecuteChangesNoFileWithoutReadableCustomInstallationSets, in its entryWithoutRoot case, rebuilds the custom installation sets file from scratch. It should instead keep the file as set up and only add one bad entry. That way the test shows that an otherwise real file is still ignored as a whole.

Right now the test deletes CustomXml up front for both parameter values. When entryWithoutRoot is true, it then calls Write to produce a new CustomInstallationSets document with a root-bearing set under this.root plus an entry with no InstallationRoot. That hand-made content is separate from whatever setup (probably OldCustomPlugin or the fixture) really put in the file, so the case doesn't show that an existing valid file turns unreadable because of one bad entry. It only shows that a synthetic one does.

My plan is to move the delete into an else branch. In the entryWithoutRoot branch I read the existing CustomXml and insert an empty CustomInstallationSet element just before the closing CustomInstallationSets tag. This assumes the setup file has that closing tag written literally, which I still need to confirm, because otherwise the Replace does nothing. The comment should then describe the file as still naming the set before the bad entry. The assertions after Run("-Command:execute") stay the same: no file is changed in either case.